The special-offer countdown and the shop's ad cooldown break at the turn of the year. Both save their deadlines as a count of seconds within the current year. Near New Year, a deadline set in late December can be judged against a January clock, so a short wait can suddenly look close to a year long. The same mismatch can also make the offer window end early or late.

A wait should keep exactly its intended length, whatever dates it spans. The offer timer and the ad cooldown must use one consistent time scale, so neither misbehaves after New Year.

Today every timestamp in SpecialOfferTime is built as DayOfYear * 24 * 3600 plus TimeOfDay.TotalSeconds. This covers the first-launch values of lastRemainTime and futureTime_30min, the remaining-time sums in both branches, and the rescheduling when time drops to zero or below. That number restarts every January. Take a deadline saved on the last day of the year as a value near 365 days' worth of seconds plus waitTime. On 1 January the current value is barely 86400, so the remaining time becomes almost a year. The countdown shows nonsense and the offer never comes back on schedule. Both the CanUpdateTime branch and the else branch that reads futureTime_30min have this problem.

The cause is the scale, not the arithmetic, so I want a clock value that only ever increases. I'll use (DateTime.Now - DateTime.MinValue).TotalSeconds, which is seconds since the year 1. It is still a double in seconds, so waitTime, showTime and the SetTime calls need no change. The values still go through PlayerPrefs as strings via ToString and double.Parse as before. I could have switched to Ticks or a Unix epoch, but that would change the type or the units the rest of the code expects. This option only replaces the expression. I'll also rewrite the summary comment on _lastRemainTime, because its DayOfYear example would become wrong.

On precision: the values reach about 6.4e10 seconds. That still leaves a double far finer than a second, so the countdown and the Mathf.Ceil minute rounding behave as before. Saved values from the old scheme are a real concern. A stored lastRemainTime or futureTime_30min on the old scale is tiny next to the new one, so it reads as long past. In the CanUpdateTime branch, that probably hits time <= 0 at once and reschedules. In the else branch, it would show a negative remaining time. How that interacts with CanUpdateTime and the show flag still needs a look before I decide whether a one-time reset of those keys is needed.

ShopWacthAd uses the same year-relative formula. It writes it into LastReTime after a completed reward ad and compares against it while waiting. It has to move to the same expression at the same time, and its comment about how LastReTime is stored needs updating too. Otherwise the two files would disagree about what a saved time means. I should also search the project for any other reader of these keys or of the DayOfYear formula.

A test should set the clock to 31 December shortly before midnight and start a wait of a known length. It should then move the clock past midnight into 1 January and check that the remaining time equals the wait length minus the elapsed seconds. A second case should confirm that a wait inside one ordinary day still counts down exactly as it did before.